After declaring reach, the sure-win cheat should guarantee that the very next draw is the winning tile. It fails when the last copy of that tile sits in the tail of the wall, so the promised win never comes. The player should win on that draw, with the proper win sound.

The sure-win cheat probably picks the winning tile from the part of the wall that is still drawable. The reserve setting seems to decide how much of the tail is kept out of play. When that reserve is 0 and the only remaining copy of the needed face lies in the tail, the cheat likely cannot find it. The draw after reach then comes up empty-handed. Reordering the whole wall or changing how the tail is read would affect ordinary play. I would rather have the cheat secure the winning tile at the moment of reach, wherever it lies, and hand it over on the next draw. How the tail and the reserve interact still needs a look.

The test sets MjGameControl.reserve to 0 and starts from the Waiting hand. It presses reach, turns on the cheat, discards 30, then presses win and waits for the result label. It should pin down three things. Seat 0 is the winner. The tile at hand position 16 has face 29, which is the drawn winning tile. The SP003_a clip was played through MasterAudio.